The expense form in Sigee reads pt-BR numbers and dates, and builds the path of an expense's attachment folder, by repeating the same expressions in several places. The kilometre field is parsed twice with the same culture and style, both dates use the same exact format, and the attachment folder path is written out three times. These copies can drift apart, so one place might accept input that another rejects, or save files where the listing does not look. The form should keep its current behaviour, with one definition of how it reads a number, a date and the attachment folder.

Right now the code-behind parses input inline each time. The kilometre handler calls decimal.TryParse on txtKilometragem.Text with NumberStyles.Number and CultureInfo.CurrentCulture. The save handler makes the same call again for @Kilometragem and for txtValorDespesa. It also calls DateTime.TryParseExact with FormatoData and CultureInfo.CurrentCulture, with DateTimeStyles.None, twice: once on txtDataCadastro and once on lblDataPago. The attachment code builds "~/Anexos/" + hfCodReembolso.Value in three places. The upload handler passes it to Server.MapPath, ListarAnexos passes it to Server.MapPath, and the link URL given to ResolveUrl uses it again.

Nothing is broken today. The problem is that these rules have no single definition. If someone changes how numbers are read in one spot, say by allowing a currency symbol, the kilometre preview and the saved kilometre value could disagree. If the folder layout changes in the upload handler but not in the listing, files would upload and then never show up. One definition of each rule removes that risk.

I'll add three small private helpers. LerNumero and LerData are static wrappers with the same out-parameter shape as the TryParse calls they replace, so every call site keeps its boolean checks and ternaries unchanged. The conditions keep working the same way: the valor <= 0 check, the pnlKilometragem.Visible guard, and the pago guard before the paid date. PastaAnexos is an instance method because it reads hfCodReembolso.Value. I considered a field or property computed once. But hfCodReembolso.Value changes during save, since the new CodReembolso is written back after the insert. Reading it on each call keeps the current semantics. I'm also not changing the culture to an explicit pt-BR. That would be a change in behaviour, and the comment only records that the form displays pt-BR.

For edge cases, the parsing must stay exactly the same. That means the same NumberStyles.Number, the same current culture, the same FormatoData and the same DateTimeStyles.None. Otherwise values like "1.234,56" or dates like "13/12/2026" could be read differently. For the folder, the helper returns a path starting with the "~" prefix, exactly as before. Server.MapPath and ResolveUrl receive the same strings they get today, and the link still adds "/" and the escaped file name after it. When hfCodReembolso.Value is empty, the result is the same as now.

Nothing outside this file depends on these private members, so no other code needs to change for the refactor itself. Separately, the test code repeats its own regex for reading the new expense's code out of lblAviso. Pulling that into a shared helper in the tests fits the same cleanup. That helper parses the match with int.Parse, so a missing success message now fails the test with an exception. Before, that case failed the Assert.NotEqual("", codigo) check. Callers then use the integer when opening Reembolso_Action.aspx.

The tests should confirm that behaviour is preserved. Saving with "1.234,56" as the value and "13/12/2026" as the launch date should still succeed and produce the "Despesa N incluída com sucesso." message. An invalid date should still show the dd/mm/aaaa warning. Non-numeric kilometres should still show the kilometre warning. The test should also reopen the saved expense by its code to check that the stored fields come back. For attachments, an uploaded file should land in the expense's folder and appear in the listing with a working link, which shows that all three uses of the folder still agree.